The customer screen reports its device state as Running or Faulted, which does not match the Online and Error names the device status now uses elsewhere. Every device, including the customer screen and simulated devices, should report the same status names so displays and checks agree.

Right now the customer screen's refresh path has three outcomes. It closes the window and sets Faulted with the reason when FindTarget finds no usable monitor. It sets Running with the monitor description once the window is placed. It logs and sets Faulted with the exception message when something throws. The simulated device does the same: Faulted in its thread catch, Running after the window is shown. Since the status set is moving to Online and Error, these values need to move with it.

This is a plain rename. The no-monitor path still closes the window, and a later display change can still bring it back. The comments that name Faulted have to change too, or they will describe a state that no longer exists. Anything else that reads these statuses, such as status displays or comparisons against the old names, probably needs a look. A test should check that a device reports Online once it is up and Error on a missing monitor or an exception, with the reason text kept.